When the guild info board opens, for example right after a guild is created, its league panel is visible before anyone picks the league tab. It should start hidden and appear only when its tab is selected. Otherwise it shows over the guild's main info on open.

The prefab setup registers PRIVORAGuildInfoBoard and adds its tabs and their BtnSelects_ children. Nothing sets the initial active state of the guildLeagueBoard_ panel, so it probably starts active. Tab switching through OnChangeButton hides only the panel of the tab that was shown before. It never hides guildLeagueBoard_ when that panel was not the one shown before, so the league panel stays visible on first open. I could make OnChangeButton hide every panel, or hide the league board in the board's open code. The smaller fix is to mark guildLeagueBoard_ inactive in the prefab with SetInPrefab. The tab then shows it, and the existing switching logic stays as it is. Other panels may still need a look for the same issue, but I am leaving them alone here.

The guild-creation flow test should check this directly. After creating a guild and confirming, the shown PRIVORAGuildInfoBoard's guildLeagueBoard_ gameObject must report activeSelf false. The existing checks of guild name, boss name and member list should still pass, which confirms the main board content is unaffected.